When handling inventory-init (opening stock) barcodes, there is no way to take a batch of serial numbers and find out which of them are already initialized into stock, or which are not yet. Callers need this check to block duplicates or to pick out pending barcodes. It should also cope with large barcode lists.

The class in namespace CYVIVO.WMS.Receipt.InvOnhandInit already has a method that queries InventoryInit records in chunks. It uses sns.SplitDataExecute with a batch size of 1000 and collects the results into a list. What is missing is a lookup that answers a narrower question: out of these Sn values, which ones have IsInit equal to a given flag? I will add GetInventoryInitBySns(sns, isInit). It keeps the same chunking, so a long barcode list never becomes one oversized Contains/IN query. Each chunk filters on Sn and IsInit, projects to Sn only, and appends the matches to the result. Returning bare strings rather than entities keeps the query light for callers that only need membership. I mark the method virtual like its neighbours.

There are some edge cases. Barcodes with no InventoryInit row simply do not come back, even when isInit is false. So "not initialized" here means a record exists with IsInit false, not that the barcode is absent. If several records share an Sn, that Sn can appear more than once, and I do not de-duplicate. A test should cover a mixed list across a chunk boundary and both flag values. I still need to check which callers use it.